The valve characteristic-curve tests only check the operating point for one operating case. Nothing confirms that when curve parameters are requested for thermal disinfection, the operating point reflects the flow of that case rather than some other case's flow. Circulation flows during disinfection differ a lot from normal operation, so a wrong point would mislead anyone reading the valve curve. I want test coverage that pins down the disinfection case.

The existing test builds a section with a valve and its dependencies and calls KennlinienParameterFactory.CreateKennlinienParameter. It asserts that the single curve's ActualOperationPoint has a flow of about 93.4 l/h, matching the computed flow. It also asserts a pressure loss of 10·(Q/100)² hPa. That covers one case only. If the factory ignored the BetriebsFall argument, or read the section result of a different case, this test would not notice. Rather than write a new test with a duplicated setup, I'll extend this one, since the section, valve and dependencies are already in place.

I'll give the thermal disinfection case its own flow through the section's case data, using GetTeilstreckenDatenDesBetriebsFalls(BetriebsFall.ThermischeDesinfektion).GetOrCreateGewerksErgebnis<TrinkwasserTeilstreckenErgebnis>(). I'll set its Volumenstrom to 250 l/h, which is far enough from 93.4 that a mix-up is obvious. That type needs a using for the Ergebnisse namespace. Then I'll call the factory with ThermischeDesinfektion and assert a single curve whose point has exactly 250 l/h. The pressure loss should be 10·2.5² hPa. Checking the pressure loss as well as the flow matters: it shows the loss is evaluated on the curve at the disinfection flow, not merely that the flow was copied into the point.